When a timed action has an owner form or control that has been closed or disposed, or whose handle does not exist yet, the action currently runs on a pool thread and touches UI from the wrong thread, causing cross-thread errors or crashes. Owned actions should only ever run on the owner's UI thread, and be skipped otherwise.

Right now the callback under the lock checks `Owner != null && Owner.InvokeRequired && !Owner.Disposing && !Owner.IsDisposed` and falls through to running `_action()` directly whenever any part fails. That fallback is the bug. `InvokeRequired` returns false when the owner has no handle, whether it is not yet created or already destroyed. A disposing or disposed owner also lands in the else branch. So an owned action ends up running on the pool thread against dead UI. The code also reads the `Owner` property several times, so it can change or be torn down between the checks and `BeginInvoke`.

I read `Owner` once into a local and split the cases. With no owner, the action runs inline under the lock as before. With an owner, I call `BeginInvoke` only if `IsHandleCreated` and it is neither disposing nor disposed, and otherwise drop the tick. The handle can still be destroyed between that check and the call, so I wrap `BeginInvoke` and swallow `InvalidOperationException`, which `ObjectDisposedException` derives from. I drop `InvokeRequired` because this code runs on a pool thread. Tests should check that a disposed owner, and an owner without a handle, never get the action run on the pool thread. They should also check that an ownerless instance still runs it.